This configuration-key business object no longer compiles against the current base library. Its column attributes still use the old operation-flag style and the old column-domain spelling, and its imports no longer match how the attribute definitions are exposed. Bring it in line with the current attribute API so the project builds, keeping the same three key-column mappings on Pk_Co_Config.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. Pk_Co_Config carries three DatabaseColumn attributes, each with its operation given as CRUD.Read, CRUD.CreateRead or CRUD.Update. CampoClave1 is declared with ColumnDomain.Varchar. DatabaseTableATR is probably a type now whose members hold the operation values, so I switch to a static using and refer to those members directly. CampoClave1, the read-side generic key, becomes Navegar. Co_Config, the CreateRead column, becomes Buscar. Co_ConfigOri, which carries the old key for updates, becomes Actualizar. The domain spelling changes to ColumnDomain.VarChar. The ELL alias for Objeto.Usuario looks unused here, so I drop it rather than leave an import that may no longer resolve.

I could qualify every value through the type name instead. The sibling config-key objects are moving to the static-import form, though, so I follow them for consistency. Column names, sizes, Char versus VarChar and IsPk stay exactly as they are. Only the operation mapping is translated. A test should reflect over Pk_Co_Config and check for three attributes with the expected column name, domain, size and operation flag. It should also check that the update path still binds Co_ConfigOri to the old key value.